When someone logs in from the login window's QR page, the passport login should enforce the same invite-code check as the normal login. An account that has no invite code should be asked for one and kept out. Right now this path is not covered, and that gap needs to be pinned down.

The onboarding test O1 currently drives the QR login for only one account, "newcomer". It checks that the welcome speech appears, that the "NewPlayer" scene loads, and that LOGIN_ZIONWEB_SUCCESS arrives. It never tries an account that lacks an invite code, so nothing confirms that the passport/QR route keeps the invite-code gate. If that route skipped the gate, a new account could get in without a code. The server-side QR login handling probably needs a look, and likely a change, so that it takes the same invite-code branch as the ordinary login.

In the test, before "newcomer", I add a QR login for "invitee", an account with no code, followed by a short wait. The test then asserts two things: REQUEST_SHOW_INVITECODE_PACKET is sent for invitee, and no LOGIN invitee line ever appears. After that, newcomer logs in on the same window, which also shows that a refused attempt does not block the next QR login. The test server likely needs an "invitee" fixture account that has no invite code.